The CAN comparators no longer line up with the shared enums they reference. The compatibility id, the difference-type values and the per-kind difference values have been renamed elsewhere, so this comparator and its siblings no longer compile. Some comparators are also tagged with a test compatibility id instead of CAN. Bring them all in line, so the comparison library builds and every CAN comparator is discovered under CAN.

CanMessageNewComparator tags itself with CompatibilityIdsEnum.Can. When it finds a revised message whose Id and name are both missing from the base, it sets DifferenceType to DifferenceTypeEnum.New and MessageDifferenceType to Added. The shared enums now use CAN for the compatibility id and Added, Modified and Removed for the generic difference type, so Can and New no longer resolve. The fix is to point at the new names, not to keep alias members on the old enums. Aliases would leave two spellings of the same value in the codebase.

The same rename runs through the sibling comparators. Changed becomes Modified and Deleted becomes Removed. Some specific enums change too: MinimumValueChanged becomes MinChanged, TransmitMessages and ReceiveMessages become TxMessagesChanged and RxMessagesChanged, and the message-removed value becomes Deleted. The removed comparators currently use Many_To_Many_Test and need to move to CAN. CanNodeContentComparator passes ComparatorScope.Local, which probably needs to become ComparisonLevels.FrameLevel, but I still need to check that the discovery overload accepts that. A test should confirm that discovery by CAN returns the new, removed and node comparators, and that an added message is reported as Added for both the generic and the message-specific type.